The UCV-217 window does not load its default configuration when it starts, so in offline mode the variables have no values to show. Other models populate theirs from a bundled XML resource. The UCV-217 window should do the same so users see sensible defaults.

Today the UCV-217 window's constructor only builds a UCV_217 model on COM1 at 9600 baud, sets up the app directory and creates the handlers. It does not override cargarConfiguracionInicial, so it probably falls back to the base behaviour and never loads the model's default description. The project resources already include a UCV217 entry. I plan to override cargarConfiguracionInicial, call Modelo.CargarXml with Resources.UCV217, and then call forzarSincronizacion so the loaded values reach the UI. That needs a using for Correctoras.Properties.

Loading inside the override, not in the constructor, keeps the base class in control of when initial configuration happens. I should confirm the resource's name and format match what CargarXml expects. A window test should pin this down. It creates the UCV-217 window offline, selects a group, and checks that the grid shows a non-null, interpreted default value. The existing 117 offline test already works this way.